The "View official DeepSeek pricing" action lives in two places: the link in the status window and the item in the tray icon's context menu. Each one carries its own copy of the logic that opens the pricing page, including the xdg-open fallback for Mono on Linux. Those copies can drift apart, so a fix to one may not reach the other. Both entry points should open the page the same way from one shared place, and what the user sees should not change.

Right now the LinkLabel handler in StatusForm and the tray menu item each hold a nested try/catch. It first calls Process.Start with the pricing URL. If that throws, it calls Process.Start("xdg-open", url). Any exception from that second call is swallowed too. The same comment about Mono on Linux sits above both copies. The URL string and the fallback order are duplicated exactly, so changing the URL or adding another opener means editing two files.

I'll move the logic into a public static OpenPricingPage method on StatusForm. The comment becomes its doc summary. Both the LinkClicked handler and the menu delegate will call it. I'm making it static because the tray code has no StatusForm instance handy, and it shouldn't need one just to open a browser. I considered a separate helper class, but one method doesn't justify it, and the status form already owns the link. After the move, the tray file no longer uses System.Diagnostics, so that using can go. StatusForm still needs the import for Process.

Behavior must stay exactly the same. The default open is tried first, xdg-open runs only if that throws, and every failure is silently ignored. Neither UI path should ever show an error. A test is awkward because it would launch a browser. At minimum, I'd check that both entry points go through the single method and that the URL appears only once. A manual click on each entry point under Windows and under Mono would confirm it still works on both.